EMF arcs (EMR_ARC records) spanning large angles render distorted: the arc is split into pieces that can each be nearly a full turn, so the drawn curve departs visibly from the true ellipse. Arcs of any sweep, in either direction, should follow the ellipse accurately.

When splitting an arc, the code takes angleStart as the first angle and snaps the second to the next multiple of 2π for ArcDirection.Clockwise (Floor plus one) or the previous one otherwise (Ceiling minus one). Each later piece then steps angle2 by a full 2π. So one segment can cover up to a whole revolution. The per-segment curve approximation probably holds only for short sweeps (a quarter turn or less is the usual limit), which would explain the distortion on large arcs.

I keep the same scheme but use π/2 as the unit: snap to the next or previous quadrant boundary, then step by π/2. This bounds every segment at a quarter turn without changing how segments are drawn. Because of Floor+1 and Ceiling−1, a start exactly on a boundary still moves a full quarter, so there is no zero-length first piece. Arcs now yield up to four times as many segments. I still need to check that the end-angle clamp and loop exit work with the smaller step. Tests should cover clockwise and counterclockwise arcs over 90°, arcs starting on a quadrant boundary, and near-full circles, checking points against the true ellipse.